The promotion domain service has small bits of noise that make it harder to read. GetPromotion stores its lookup in a local variable only to return it on the next line. The promotion filter code wraps filterInfo.Value in a (string) cast before each use. I want this tidied so the service reads cleanly, in line with the naming and readability cleanup going on in the other domain services. Behaviour must not change.

GetPromotion calls this.ViewPromotions.Get(promotionId), assigns the result to a local and returns it. The local adds nothing, so I can return the call directly. The method still returns null when no promotion exists, as its doc comment says. In the filter block, the FullSearch, Active and Available branches each cast filterInfo.Value to string before passing it to SpecPromotionByFullSearch or TimeZoneInfo.FromSerializedString. Those casts only make sense if Value is an object, and dropping them compiles only if FilterInfo.Value is typed as string. I still need to check that type. If it is object, it has to become string, and every caller that fills FilterInfo must then pass strings. A null Value behaves the same either way, because casting null to string is still null.

I'm keeping this a pure readability change and not restructuring the filter chain. The repeated if statements could become a switch, but that would widen the change beyond tidying. The sibling services get the same treatment, with clearer local and property names. The existing tests for GetPromotion and for querying promotions with each filter spec should pass unchanged. If there is a test for filtering by Active or Available with a serialized time zone string, it is the one that would catch a broken Value type.